In the submarine prefab test, a local variable named `gameObject` hides the inherited `gameObject` member of the test script class. This makes the code confusing to read and likely triggers compiler or IDE warnings. The local should get a clear, non-conflicting name, with test behaviour unchanged.

The test finds a child transform on `m_submarine` by name and stores its game object in a local called `gameObject`. It then checks the tag is "Untagged", checks the layer matches "Ships", and gets the `MeshRenderer` from it. The test script class probably derives from a Unity behaviour, which already has a `gameObject` property. The local therefore shadows that member, so a reader can't tell at a glance which object is meant. Analyzers will likely warn about it too.

I'll rename the local to `child`, which matches `childTransform` and `childName`, and update the three places that use it: the tag assertion, the layer assertion and the `GetComponent<MeshRenderer>()` call. Nothing else in this block uses the local. The transform assertions read from `childTransform` directly, so they don't change. This is a pure rename, so no new test is needed; the existing assertions should pass exactly as before.